The connector article class records the connection type and the smallest and largest conductor cross-section, but not what kind of connector the article is: plug, socket, tap connector, adapter, and so on. Because of that, the Y-connector search has nothing to filter on and cannot narrow results to the right connector kind. Each connector article should carry its connector kind. The kind should survive copying and XML save/load, and articles saved before this existed should still load with the kind treated as unknown.

Today the article class holds Anschlussart plus minQuerschnitt_qmm and maxQuerschnitt_qmm. The copy constructor takes these over from p_Verbindung. ReadXml switches on element names. WriteXml writes Anschlussart as a nested element, and only when it is not Nothing, then writes both cross-sections as plain element strings. No field says what kind of connector it is, and that is exactly what the Y-connector search needs to filter on.

I model the kind as a property typed Galnelio.Typ.Stecker. I could use a plain enum or a string, but Anschlussart already uses a Galnelio.Typ class with its own ReadXml and WriteXml. Following that keeps serialization consistent and the value set in one place. The property defaults to Galnelio.Typ.Stecker.UNBEKANNT. An older XML file has no Steckertyp element, so after loading the property keeps that default instead of being Nothing. The copy constructor passes the value over next to the other fields. On reading, a Steckertyp case creates a new instance and lets it read itself, the same way Anschlussart does. On writing, I emit a nested Steckertyp element guarded by IsNot Nothing, placed after Anschlussart and before the cross-sections. Because the reader dispatches by element name, the order probably does not matter. Still, I need to check how Stecker.ReadXml consumes its element so the reader ends up in the right position for the next element.

Outside this class, the Y-connector search must actually use the property, and existing article data may need the kind filled in. A test should round-trip an article with a non-default Steckertyp through WriteXml and ReadXml and get the same value back. It should load XML that has no Steckertyp element and get UNBEKANNT. It should also confirm the copy constructor carries the value over.